When a level finishes, the coin and hint-used totals sent to the player's UserDataTable row are read from PlayerPrefs inside the query continuation. That continuation runs off the main thread once the query returns, so the uploaded totals depend on when it completes. The upload should send the totals as they stand when the save is started.

In MyTouch55 the code queries UserDataTable for the first row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them into the row and calls SaveAsync. The continuation probably runs on a Parse task thread, and Unity's PlayerPrefs is meant for the main thread. The values read there also reflect whatever has been written between the query being sent and it returning, so the server gets a timing-dependent total.

I will read both values on the main thread just before starting the query and capture the locals in the lambda. The row lookup and SaveAsync stay unchanged, including the unchecked t1.Result. The same pattern repeats across the other MyTouch scripts, and several of their comments describe completion-time reads, so those comments need updating too. A test should pin down that the saved totals equal PlayerPrefs at the moment the query is issued.